The window tests are unreliable. The table tests build their own WindowsFormsSynchronizationContext on whatever thread xunit hands them. The site-window and forms tests each run on a different UI thread, or on no UI thread at all. The comments already note that under Mono all WinForms context work lands on the thread that made the first one, so test classes interfere with each other. All window-touching tests should run on one shared UI thread and never in parallel.

Right now the history tests in TableTests run on the xunit worker thread. The heard-user setup pumps until the view count reaches groupCalls + 2, then sets store.Context to a new WindowsFormsSynchronizationContext. DialogHost and Started each spin up their own STA thread with a private queue, and DialogHost even subclasses SynchronizationContext to get around Mono's habit of running every WindowsFormsSynchronizationContext's work on the thread that created the first one. That workaround is fragile, and its thread has to go on pumping after the class ends in case Mono's shared context was made there. I'm giving the test project a single shared UiThread.Run and a "Windows" collection so these classes never overlap. DialogHost.Run and Started.Run will just forward to it.

For TableTests this means marking the class [Collection("Windows")] and wrapping each history test body in UiThread.Run. Inside that body, store.Context becomes SynchronizationContext.Current, which is the shared thread's own context, instead of a fresh one. Heard is only called from inside those bodies, so it already runs on that thread. The tests should still check that paging, the ListCleared event on close, and the panel's verb filters behave as before. Any exception thrown inside UiThread.Run should probably fail the test rather than get swallowed, and I still need to check that UiThread.Run does this.